In ConfigFileHelper, the private method that reads and decodes the cached "<type>.cfg" file is named as if it returns a file path. In fact it returns the decoded config data. The misleading name makes the download-skip check and GetConfigJson harder to read. It should be renamed to describe what it returns, with no change in behaviour.

GetSavedConfigFilePath takes a nullable ConfigFileType. It returns ConfigDataBodySerializerData?, or null when the type is null, and its doc comment says it reads and decodes the cached file. It has two callers. The download path calls it first, then checks ConfigJson against the version comparison in StringHelper.IsVersionGreater. GetConfigJson<T> also calls it. In the download path it sits right after a real path, filePath from CommonFolderHelper.GetConfigPath. A reader could easily think both values are paths.

I will rename the method to GetSavedConfigFileData and update both calls. The method is private, so the rename probably stays inside this class, but a quick search for the old name is still worthwhile. I will leave the signature, the null-type early return and the decoding alone. Other files in the same cleanup rename misleading locals in a similar way. Nothing here changes behaviour, so no new test is needed. It is enough that the project compiles and that the existing checks on the cached config version and GetConfigJson still pass.